The item tests and the code they drive use fields whose names are single unreadable glyphs: the goods capacity on `Arm` (56), the row count on data tables, and the list of menu items on a menu frame. They are hard to type, search for or review, and a reader cannot tell what they mean. These fields should have descriptive names in the game code, and the tests should use those names, with behaviour unchanged.

The tests in ItemTests touch three odd members. The setup loops over `Mission.AMSSqlTable.ࢮ` to reset each mission value. The `Button` helper walks `frames[curFrameID].ࡾ` to find a menu item by name. Several tests fill the bag by looping `Arm.ࡤ` times and then check `Win.MENU_ARM.Count` against that same value. Reading the other code makes the meanings clear. `ࢮ` bounds row loops over data tables such as `qualityData`, and random row picks from `propData`, so it is the data line count. `ࡾ` holds the frame's menu items. `ࡤ` is the static goods capacity, set to 56. The plan is to name them `DataLineNum`, `menuItems` and `goodsCapacity`.

Because the renaming happens at the declarations in `Frame`, `Arm` and the table class, every file that uses these fields has to be updated together, or the build breaks. That includes the script loader, the menu key handling and these tests. I would use plain renames rather than wrapper properties or aliases. That keeps one name per field and changes no behaviour; for example, `menuItems` still stays null for frames that have no menu items. The tests need no new assertions. They should keep pinning the same behaviour under the new names: equipping from a full bag still equips the item, leaves `MENU_ARM.Count` at capacity and reports "空间不足", and a full bag still refuses to buy.